Importing a TD Trust Canada CSV fails when a row, such as an interest payment, has an empty Quantity field. Rows without a quantity should import normally, with no ticker assigned, so that interest income shows up alongside buy transactions.

When the TDTrustCanada importer does not find an existing ticker whose name matches the description, it parses the Quantity column with Double.Parse. If the value is non-zero, it registers a new StockID and sets the Ticker. Interest rows leave Quantity blank, and Double.Parse throws on an empty string, so the whole import aborts. The cause is that the code assumes every row has a numeric quantity.

I plan to guard the parse by checking that the trimmed Quantity is not empty before calling Double.Parse, joined with AndAlso so the parse never runs on a blank value. This is lighter than switching to Double.TryParse, and it keeps the existing behaviour for real numbers, including zero. A blank quantity then means no ticker gets added, which is correct for interest. The test should import a file holding one buy row and one interest row. It should check that Action is Buy then Interest, that Ticker is RBOC then empty, and that both totals are kept.